The paging grid lays out horizontally paged content wrongly. With the start axis horizontal, pages should sit side by side, but the right-hand corners mirror each column across the whole grid and push later pages to the left. Row counts also include every child instead of one page's worth, so lower corners start too low and the preferred height is too tall. Horizontal paging should keep each page in its own block. Separately, a renderer under nested UI depth components should keep its nested sorting order when the outer depth changes.

For FixedColumnCount, minRows and cellCountY are both computed as the ceiling of rectChildren.Count over the column count. That is correct when pages stack vertically. When startAxis is Horizontal, the pages lie next to each other, so the height should come from one page only. The row count should use Mathf.Min(rectChildren.Count, perPageCount) on the horizontal axis. The corner mirror for cornerX == 1 computes requiredCellCountX - 1 - positionX. For a child on a later page, positionX already includes that page's offset, so the mirror flips it across everything and it ends up at a negative x. Adding 2 * page * constraintCount on the horizontal axis makes the flip happen inside the child's own page, so later pages stay to the right. I keep the vertical-axis path unchanged rather than reworking the layout, because its expected positions are already right.

The test's horizontal expectations change as a result. UpperRight moves from -120 to 320. LowerLeft and LowerRight move from -290 to -180, which is one row lower instead of two. The vertical rows stay the same. I also switch grid.startAxis to h, run a frame, and assert preferredHeight is 230. This checks that the height is one page tall.

In the depth test, I change the outer (mid) UIDepth's RenderOrder to 3 after the root canvas moves. The renderer must keep 22, the order from the nested UIDepth, and not pick up the outer value. The UIDepth code probably needs a matching fix so the outer reapply skips renderers owned by a nested depth. I still need to check that.